The parse-tree and code-completion code lives in two namespaces named only `a` and `b`. Qualified references like `a.CodeCompletionProvider` or `b.CodeDocument` tell a reader nothing about which layer a type belongs to. The namespaces should get descriptive names, and all code should still build and behave exactly as before.

Right now `GenericNameSymbol` sits in `namespace b`. It implements `a.ISymbolSource` and `a.IIndexedElement`, and it holds an `a.CodeCompletionProvider` that it receives through its constructor. The other side does the same in reverse: `ConstantReference`, the delegate-method symbols and `ParameterElement` in `a` reach into `b` for `CodeDocument`, `ConstDeclaration`, `AttributeNode` and `ParsedDelegateType`. From what each namespace contains, `b` holds parse-tree nodes and `a` holds completion symbols and the provider, so I'll rename them `ParseTree` and `CodeCompletion`.

I could alias the old names with `using` directives, but that keeps the meaningless single letters in view. So I'll do a plain rename and requalify every reference. The rename has to be complete across every file, because any leftover `a.` or `b.` qualifier or `using b;` will fail to compile. That's a useful backstop, but one file declares both namespaces, and I need to catch that one too. I'll also probably need to search reflection strings or serialized type names for `a.` and `b.` prefixes. Behaviour doesn't change, so the check is that the build succeeds and the existing completion tests still pass.